The coupon dialog panel cannot be wired up by the scene that hosts it. Its confirm and cancel buttons and the back input do nothing useful, and no intro or outro animation plays. The hosting scene has to be able to give the dialog what it needs. Cancel and back should close the scene and then continue the caller's flow. Neither should work while a claim is in progress. The dialog should open with no failure text and the buttons usable.

The panel already has a confirm handler that sets the processing group visible inline, so a second click is blocked while a claim is pending. Its Dispose already clears the user input entry and disposes mBindings. Nothing feeds it the scene factory, the redeemer, the shared claiming flag or the UI context, though. The scene now gains its own SetData and calls the dialog with those, plus a CloseScene callback that hides first and runs onFinished once hidden. So the dialog needs a matching SetData that stores them, resets FailedText, calls SetButtonsProcessing(false), and binds Confirm and Cancel.

For closing, I route both the Cancel button and the back input through one OnCancel that checks mIsClaiming.Value before calling mCloseScene(mOnFinished). The input history entry also gets a predicate on !mIsClaiming.Value, so back is refused at the source. The check in OnCancel still guards the button path. I pass onFinished through the scene's close rather than calling it directly, so a scene opened from it never overlaps this one. The backdrop shares the same flag and the same close-then-finish behaviour.

Animations are created here as an AnimationRepository on the UI context's dispatcher, with a basic show/hide binding on IntroTween and OutroTween. Because SetData may never run before Dispose, disposal must null-check mAnimations. A test should pin down three things: cancel and back are ignored while claiming, and close plus onFinished happen otherwise. The dialog should start with empty failure text. Disposing without SetData must not throw.